Remote Config floats are read with the device's culture and a parse that throws on bad input. On a phone whose decimal separator is a comma, a value published as "1.5" can come in as 15 or be rejected. An empty or malformed float value stops every assignment after it, and the cross-promo download with it. Every float key should read the same as the console writes it, with a dot, on any device. A bad value should keep its default, get logged, and leave the other keys and the cross-promo download working. Startup failures in the Firebase dependency check or the fetch should be logged, not lost silently.

Today SetRemoteConfigVariables reads the integer keys through LongValue. Each float key goes through float.Parse on the StringValue. That parse uses the current culture, so on a device with a comma decimal separator "1.5" may be read as 15 or rejected. An empty or malformed string throws. Since the assignments run one after another, the first bad float leaves every later key unassigned. It also skips the cross-promo download further down. So one mistyped value in the console can quietly change gameplay timing and break cross-promo on some devices.

The exception also goes nowhere visible. The method runs from FetchDataAsync's continuation, and that runs off the main thread. FetchDataAsync is called and its task is dropped, so whatever it throws stays inside the task. Further up, the CheckAndFixDependenciesAsync continuation reads task.Result directly. If the dependency check faults, reading Result throws there too, and nothing logs it.

For the floats I want one helper that every float key goes through. It calls float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. NumberStyles.Float accepts the dot, a sign, an exponent and surrounding whitespace, but no thousands separators. A value that fails logs a GameAnalytics error naming the key and returns -999. I'm relying on RemoteConfigSetter treating -999 as "not set" and keeping its default, so that still needs a look before I depend on it. Passing InvariantCulture to float.Parse alone would fix the comma problem but still throw on empty strings. One try/catch around the whole block would still drop every key after the bad one. So the check has to happen per key, which the helper gives without wrapping every line.

For the startup path, a faulted dependency check should read as Firebase.DependencyStatus.UnavailableOther rather than touching Result. That sends it down the existing not-available branch, which probably already logs. For the fetch, I'll attach a continuation with TaskContinuationOptions.OnlyOnFaulted. It logs the base exception's message through GameAnalytics.NewErrorEvent, which keeps the log short for the common single-failure case. One thing to confirm is that calling GameAnalytics from a worker thread is acceptable, since both the helper and the continuation do it. I'll also update the method's doc comment, which currently describes float.Parse stopping everything.

Some edge cases need a decision. A key that is absent returns the Remote Config default string, which is probably a valid number, so that path doesn't change. A value that is really "-999" would now be taken as not set. That seems an acceptable cost for a sentinel nobody should publish. The integer keys still go through LongValue and Convert.ToInt32, and I'm leaving them as they are.

The test should publish a config where fm_LevelUpPow is empty and fm_ReviveTime is "12.5". It then sets the current culture to de-DE, starts a returning device and waits for the fetch, restoring the culture and the config file afterwards. It should pin down three things. RM_fm_LevelUpPow keeps its default of 2. RM_fm_ReviveTime is 12.5 rather than 125 or a failure. The cross-promo cache still contains the promoted entry, which shows the keys after the bad one and the download still ran.